The media type names used across the program editor are inconsistent: the same kind is spelled differently in different places (Picture in one, Image in another; Database and DataBase). The names should be unified to one set in the uppercase protocol style, so a widget's stored type string means the same thing wherever it is read or compared.

Widget types travel as strings. The preview code parses widget.Type with Enum.TryParse into MediaTypeEnum, and the import helper compares copyData.Type against the enum's ToString. The spelling of the enum names is therefore the wire format. Today the same kind has several spellings across the helpers and property panels, such as Image and Picture, or Database and DataBase, so a string written by one path may not parse or compare equal on another. I'm standardising on one set of names: PICTURE, GIF, VIDEO, RT_MEDIA, SIMPLE_WEATHER, COLORFUL_TEXT and so on. A string mapping table bolted on beside the old names would only add another place to drift.

In this helper only the case labels change. A picture still gets an MD5-plus-extension DataSource, a GIF still gets RepeatCount 1, and a video still gets Duration 10000. Enum.TryParse without ignoreCase is case-sensitive, so programs saved earlier with "Picture" or "Video" probably stop resolving. That needs a look, possibly a case-insensitive parse or a migration. Every other switch and ToString comparison on MediaTypeEnum has to move in step. A test should pin down that a widget built from a picture, GIF or video file gets the new type string, and that the string parses back to the same member.